The UltraDayView partial class has private fields whose names clash with its properties and types. Examples are `groupingStyle` and `appointmentDragData`, and VB treats names that differ only in letter case as the same name. Because of this, reads in the keyboard-navigation, drag-duplication and scrolling code are ambiguous. The field declarations are also spread across several partial files, sometimes more than once, so it is hard to tell which declaration is live. All private state for the day view should follow one unambiguous naming convention and be declared exactly once. Nothing the user sees should change.

The code in this partial file reads several pieces of private state through lowercase names: `Me.groupingStyle`, `Me.appointmentDragData`, and a bare `groupingStyle` in the day-element lookup. Keyboard navigation uses them to decide whether to step the column or the group scroll position. The Ctrl-key handler uses them to create or remove duplicated appointments during a drag. The cancel routine uses them to restore the original start, end, all-day flag and owner. Elsewhere, other parts of the class use the Pascal-cased `Me.GroupingStyle` property. VB resolves identifiers without regard to case, so a field spelled `groupingStyle` and a property `GroupingStyle` are probably the same name to the compiler. At best the reader cannot tell which one a given line means.

The fix I want is a single convention: private backing fields get a leading underscore. This matches fields that already use it, such as `_firstVisibleTimeSlotIndex` and `_timeSlotHeight`. Every read in this file then goes straight to the stored value: `_groupingStyle` for the grouping checks and `_appointmentDragData` for the drag bookkeeping. I considered switching these reads to the public properties, but that could run property-getter logic where the code currently wants the raw stored value. So I keep direct field access and only make the name unambiguous.

In this file, the declarations of `_groupScrollPosition` and `_columnScrollPosition` sit in a "Private Variables" region. The partial class also has member-variable regions in other files, and those are being thinned out too. I will drop these two local declarations so each field is declared once for the whole class. I still need to confirm that the surviving declarations exist exactly once somewhere, and that `GroupScrollPosition` and `ColumnScrollPosition` keep compiling against them. The same applies to `_appointmentDragData`, `_selectedTimeSlotRange` and `_groupingStyle`: each needs a single declaration, and every sibling file that touches them must switch to the new spelling. Those files include the tooltip suppression, the all-day-area drag, the selection clearing, and the selection-strategy code that creates `AppointmentDragData`.

The XML doc comment on the cancel-drag routine names the field in its text. I will update it so the documentation matches the new name. This is cosmetic, but it keeps searches for the field accurate.

Edge cases are about not changing behaviour. Each grouping branch has to read the same value as before: the `NoGrouping` select cases, the `DateWithinOwner` owner filter, and the `OwnerWithinDate` owner check on day elements. The Ctrl handler still needs its early returns: it returns when copies already exist on press, and it returns when the duplicated list is empty on release. It must also keep clearing that list so the next press makes fresh copies. The null check on `_appointmentDragData` must still guard every dereference in the Ctrl handler.

For tests, the main guarantee is that the project compiles with no ambiguous-name errors and that behaviour is identical. I would test each grouping style: moving the active time slot past the visible edge should scroll the group position under `OwnerWithinDate` and the column position otherwise. Another test should press and release Ctrl during an appointment drag and assert that the copies are added to and then removed from `CalendarInfo.Appointments`. A last test should cancel a drag and verify that the unlocked appointments get their original times and owner back.